The main Verwaltung form and the program entry code still use the old member names of the shared enums for launch actions, release software and sales-region rights. The same entity launch is even written two different ways in two places. Telemetry is also reported under the CRM product instead of Verwaltung. The enums now have clearer, consistent names, and the application should use them everywhere. Start-up actions, release notes, sales-region rights and usage tracking should all identify the application as Verwaltung, and the code should build again.

Today the main form opens the release notes overview and the single release notes form with ReleaseSoftware.VerwaltungEOPDE. The start-up switch dispatches on LaunchAction.Kunde, LaunchAction.Mitglieder and LaunchAction.OpenEntity. The rights helper builds its flags from VertriebsregionRechte.Lesen and VertriebsregionRechte.Bearbeiten. In the program start code, the entity launch is checked against LaunchAction.EntityLaunch, which is a different name from the OpenEntity used in the form's switch. CrmAppInsights is also constructed with ReleaseSoftware.Crm, so usage events from this application are probably filed under the wrong product.

The cause is that the shared enums now use descriptive names. LaunchAction has KundeOeffnen, KundenSucheOeffnen and EntityMitGuidOeffnen. ReleaseSoftware has a plain Verwaltung. VertriebsregionRechte has ShowVertriebsregion and ChangeVertriebsregion. Every use of the old names has to move over, or the code will not compile. I map each old member to its new one by meaning. Kunde opens a single customer by id, so it becomes KundeOeffnen. Mitglieder opens the members/customer search behind Rolle.KundensucheAnzeigen, so it becomes KundenSucheOeffnen. Both the entity launch check and the OpenEntity case become EntityMitGuidOeffnen. That also removes the naming mismatch between the start code and the form's switch.

The release software value needs more than a rename. In the release notes calls, VerwaltungEOPDE simply becomes Verwaltung. The telemetry call is a real correction: Crm becomes Verwaltung, so this application reports as itself. I could keep Crm there because the class is called CrmAppInsights. But the class name describes the telemetry wrapper, while the ReleaseSoftware argument says which product is sending. Verwaltung is the right value for that argument. I still need to check that the telemetry side has nothing keyed to the Crm value.

While I am in this file, I also tidy the dialog helpers. Several using blocks name their local after the form type, for example frmLadeVerwaltung, frmAdressenquellenÜbersicht and frmRechnungEdit. The local then hides the type name inside the block, which is hard to read and easy to misuse. Naming the local form keeps the behaviour the same and makes it clear what is the instance and what is the type. I am also declaring a tsmAppZins menu item next to the other app entries. Its creation, text and click handling probably still need wiring in the designer part and a handler, which I have to check.

On edge cases, the launch switch should behave exactly as before. A customer opens only when _openEntity.EntityID has a value. The customer search opens only when the user has Rolle.KundensucheAnzeigen. An entity opens only when _openEntity.EntityFound is true. The rights helper still ORs in the read flag for Vertriebsregion_ansehen and the change flag for Vertriebsregion_bearbeiten, starting from whatever initial value it has today. The enum renames must keep the underlying values, or stored and parsed launch arguments could silently map to a different action. I need to check that the command-line parser turns its arguments into the new members. I also need to search the rest of the solution for any remaining old member names.

A test should check that each launch action opens the intended form under its guard, and that nothing opens when the guard fails. It should also check that the rights helper returns the combined flags for each role combination. Finally, it should check that both the release notes forms and CrmAppInsights receive ReleaseSoftware.Verwaltung.